The guild-master name-suffix test in GuildTests builds its spawn packet for the "Master" character by hand, copying a long block of field setters that another test class already has as a helper. The duplication is noisy and can drift from the other tests' spawn setup. The test should reuse the shared spawn setup and only add its guild-specific detail.

AttackingGuildMasterGetsTheMastersNameSuffix builds a GC_Create_Obj field by field: NID 60011, role attr 1, char ID 900011, a position two metres along x from the player (x*100+200, z*100), a fixed list of twelve NCharAtb values, the name "Master", idle state, profession, model and sex. It also sets ITongID to 5 along the way. WorldJobsTests already has a static Obj(id, roleAttr, charId, x, z, name, group) helper that starts the same way, but it is private. So I'll make it internal and call it with me.transform.position.x + 2 and the z position. I'm trusting that it scales world units by 100 the way the hand-written code did. I still need to check that its body sets the same attributes, state, level and profession fields, because the test depends on the spawned object being a live, attackable ClientCha.

The helper has no guild parameter, so I'll call SetITongID(5) on the returned packet before passing it to GC_CREATE_OBJHandler. I won't widen the helper's signature for one caller. Making it internal is the only change to WorldJobsTests. Its existing callers are unaffected. The test's assertions stay as they are. Looking up ObjManager by 60011 should still find the master, and the "Master" name feeds the suffix check. Running the guild test afterwards will confirm the spawn is equivalent.